The settings-saving code in GUIController writes its on/off flags to PlayerPrefs wrapped in redundant casts like (int)(1). A related float literal in the help screen is also written as 2.000000f. I want these literals cleaned up for readability, with no change in behaviour.

When the train-selection or scene toggle changes, the save code in GUIController calls PlayerPrefs.SetInt with Define.prefKeySelectTrain or Define.prefKeyScene. It passes (int)(1) or (int)(0), then calls PlayerPrefs.Save. The literals 1 and 0 are already ints, so the casts and extra parentheses do nothing. They only add noise and make a reader wonder whether a conversion is happening. I'll pass plain 1 and 0. The stored values, the keys and the Save calls stay exactly as they are, so anything reading these prefs back sees the same data.

I'm leaving the if/else structure alone even though it could collapse to a single ternary. This is a cosmetic pass and shouldn't restructure logic. In the same spirit, HelpController's scaleFactor literal becomes 2.0f, which is the same float value. No behaviour test is really needed. At most, a check that toggling still stores 1 and 0 under those keys would pin it down.